The generated XML serializer extension classes (Device, RemoveFromRoleNotificationMessage, RemoveFromRoleRequestMessage, TorrinixServicePrincipal and the rest) fall back to a shared `Namespaces` constants holder whenever a caller leaves out the prefix or namespace manager. That dependency is getting in the way while we move to the newer Microsoft Graph SDK, whose model types now sit under `Microsoft.Graph.Models`. The serializers should build without relying on that holder. Their behaviour must not change: callers that omit the prefix still get "ns", and the service-principal serializer keeps mapping it to the IEEE 2030.5 namespace.

Every helper in these serializer classes has the same shape. An optional `defaultPrefix` falls back to `Namespaces.DefaultPrefix`, an optional `nsmgr` falls back to `xmlElement.DefaultNamespaceManager()`, and the call is then handed to the constructor or to one of `GetObjectFromElement`, `TryGetObjectFromElement`, `GetObjectArrayFromElement` or `TryGetObjectArrayFromElement`. In `RemoveFromRoleNotificationMessageXmlSerializer` there are five of these. The service-principal serializer goes further and builds its manager explicitly from `Namespaces.DefaultPrefix` and `Namespaces.IEEE2030_5`. So the only thing any of these classes needs from `Namespaces` is two string values.

The Graph SDK move already forces edits nearby. `ResourceAccess.Convert` has to return `Microsoft.Graph.Models.ResourceAccess` instead of `Microsoft.Graph.ResourceAccess`. Once the usings in these files are reshuffled for the new SDK layout, the unqualified `Namespaces` reference is a likely place for resolution trouble. That could be an ambiguity, or the holder may not be reachable from every project that compiles these serializers. I still need to confirm which one it is, but either way a fragile lookup for two constants is not worth keeping.

I could fully qualify `Namespaces` everywhere, or add a using alias to each file. Both options keep the coupling and still depend on the type being reachable. The serializers are already uniform, almost template-like, so writing the literal `"ns"` at each fallback, and `"urn:ieee:std:2030.5:ns"` in the service-principal manager, is the simplest change. It also makes each file self-contained. The cost is that the prefix is duplicated across many files. I accept that because the value is effectively fixed by the IEEE 2030.5 mapping, and a repo-wide search can update it if it ever changes.

The main risk is changing behaviour without noticing. Before I replace anything, I need to check that `Namespaces.DefaultPrefix` really holds "ns" and that `Namespaces.IEEE2030_5` holds the namespace URI I'm writing in. If either differs, every caller that relies on the defaults would quietly start resolving different XPath prefixes. There is a second pairing to check. Most serializers call the parameterless `DefaultNamespaceManager()`, so whatever prefix that extension registers by default has to match "ns". Otherwise lookups using the fallback prefix would find nothing. Callers that pass their own prefix or manager are not affected, because the `??` fallbacks only apply when the argument is null.

The replacement has to be applied consistently to every serializer that uses the holder. That means the Device and RemoveFromRoleRequestMessage serializers, all of whose helpers follow the same shape, the service-principal serializer, and probably many other generated serializers not covered here. After that, I'll search for any remaining `Namespaces.` references among the serializers so none are missed and the build is clean under the new SDK.

For tests, I want a deserialization case for at least one ordinary message, such as RemoveFromRoleNotificationMessage, where both `defaultPrefix` and `nsmgr` are omitted. It should read an element in the IEEE 2030.5 namespace and fill in the same fields as before. A matching array case through `GetRemoveFromRoleNotificationMessageArrayFromElement`, plus a `TryGet…` case that returns null when the property is missing, would cover the other paths. For `TorrinixServicePrincipal`, a test should check that the default manager resolves "ns" to "urn:ieee:std:2030.5:ns". A small check that `Convert()` yields a `Microsoft.Graph.Models.ResourceAccess` with `Id` and `Type` carried over would round things off.